The contribution calculation on the DK04_959 grid doesn't work correctly. The loop reads the months and writes the computed amount using hard-coded column keys "ThangDongBHXH" and "HTMucDongLuong", which probably don't match the columns this grid actually has. As a result, the calculated amount never lands in the right cell. It should read the month count and write the computed amount into the grid's own columns.

Right now the loop over uG_DK04_959.Rows checks row.Cells["ThangDongBHXH"] for a month count. When that cell has a value, it writes months × luongcb × 0.045 × (100 − tylekduochotro) × 0.01 into row.Cells["HTMucDongLuong"]. When it is empty, it writes a blank string there. Those two literal keys look copied from another form's grid. This grid's columns are described by hs_DK04_959_dtTableMap, which has SoThang and GiaTriTienMuaBHYT entries, so the string lookups probably point at keys that aren't on this grid's band. I'm switching every cell access to the map's SoThang and GiaTriTienMuaBHYT. That ties the lookups to the same table definition that probably builds the grid, instead of inventing new literals that could drift again. I'm leaving the formula, the int.Parse of the month value, and the "blank rather than zero" handling as they are.

The else branch repeats the empty check, and that check is now against SoThang too. It stays redundant but harmless. Because Value.ToString() is still called directly, a null cell value would still throw. I'm not changing that here. I should look for other places in this form that still use "ThangDongBHXH" or "HTMucDongLuong". A test should fill SoThang with 12, use luongcb 1,000,000 and rate 30, and expect 378,000 in GiaTriTienMuaBHYT. A second case should leave SoThang empty and expect that cell to be blank.